The recharge and gift claim handlers fail to compile: after a successful claim, each one reaches the message sender's static `GetInstance()` through `this`, which C# rejects. This affects the week/month card, growth fund, luck package, recharge gift (plain and diamond) and daily recharge (plain and diamond) handlers. The build must compile again. Each handler should still send its status refresh after a successful claim, even when the panel is closed, so the stored state never shows a claimed reward as still claimable.

In each claim response handler, a successful claim is followed by a status refresh: `SendGetWeekMonthCardState`, `SendGetGrowUpFundStatesPacket`, `SendGetLuckPackageStatusPacket`, `SendRechargeGiftMessage`, `SendRechargeGiftDiamondMessage`, `SendGetDailyRechargeStatePacket` or `SendGetDailyRechargeStateDiamondPacket`. Each call goes through `this.GetInstance()`. Other code calls `GGameMsgProcess.GetInstance()` on the type, so `GetInstance` is static, and this class is probably that same sender. Reaching a static member through an instance reference is a compile error in C# (CS0176), so the file cannot build as it stands.

One option is to make `GetInstance` an instance method. That would break every outside caller that uses it on the type, such as the new bonus panels and the guild panels. I will keep the static method and call it unqualified. Inside the declaring class that resolves to the same static member, and it reads like the rest of the handler code. Writing the class name would also work but adds noise. I will not change behaviour. Each handler still refreshes only on success, still sends the refresh whether or not its panel is open, and still pairs each diamond claim with its diamond request rather than the plain one. The luck-package `showRewardTip` message stays as it is.

I still need to search the rest of the file, and probably nearby Core files, for any other `this.GetInstance()` or similar instance-qualified static calls. Those would give the same error. A test should pin down that the project builds, and that after a successful claim of each kind exactly the matching refresh request goes out, including when the panel is closed.